Cancelling a file dialog in the Blob form still acts: a cancelled open can reload the previously picked bitmap, and a cancelled save should never write a file. A non-numeric threshold must not change the binary display. Both gaps need tests.

Today the open handler ignores the result of ShowDialog and relies on an empty FileName. A name kept from an earlier pick therefore loads again after Cancel. I will return early unless the dialog reports OK. That is better than clearing FileName, which would also lose the default folder behaviour. The save path probably needs the same guard, and I still need to check its handler. While in this code I will set m_blnVideoOpened as soon as the device opens, so close calls CloseDevice whenever the device was opened. The grab handler will return after a failed grab. A 1-bit bitmap will be copied into the gray image, so a later save or threshold change does not use an old grab.

The tests should pin the user-visible results. In the threshold test, after "255", setting the text to "abc" must leave the pixel at 120,120 black. In the load test, I delete the saved file, answer the save dialog with Cancel and click btnSaveImage. The file must then still not exist.